The simplex noise derivative routine in the math library carries needless local copies. At each of the four corners, the value n04/n14/n24/n34 is copied into a one-use temporary before it scales the gradient. At the end, the result is built into a local and then returned. This makes the corner math harder to read and compare with Noise. I want it tidied so that it reads directly. The behaviour must not change: value and the three derivatives must match what they give now for every input.

For each corner the function gets the falloff term, and when it is positive it computes gx/gy/gz from temp0..temp3 times the offset. Then it computes hx/hy/hz, the t^4 times gradient term. Before that step it assigns n04 (or n14, n24, n34) to temp00, temp11, temp22 or temp33, which are used only there. At the end it fills a Value named v with dx, dy and dz, each scaled by 32.0f, and with value set to noise_out, and then returns v. None of these locals does anything. They are copies of a float and a struct that no other code reads. They make the reader look for a meaning that is not there, and they make the four corner blocks harder to compare with each other and with Noise.

My plan is to use n04 etc. directly when multiplying g0..g3, and to return the object initializer itself. I am not merging the corner blocks into a helper or a loop, though that repetition suggests it. Doing so would change the layout of a hot path and the code's relation to the reference algorithm for little gain. The same cleanup pattern is happening in the terrain generator files, such as dropping redundant casts and a duplicate stepSize. The names of the temp0..temp3 locals that stay should be checked to be sure no later code reads the ones going away.

The only edge case is float evaluation. The products are the same float multiplications with the same operands, so the results are bit-identical. A test should sample many 3D points, including points where some corners fall outside the 0.6 radius, and check that dx, dy, dz and value match the current outputs exactly. It should also check that value still equals what Noise returns at the same input.